The user calibration screen converts the entered reference and collected values from the device's current PV unit into storage units: degrees C for the VL3051T and VL2088HT, Pa for every other device. It does this by forcing the raw unit code into the `HartUnit` enum. The unit converter is being reworked to take the device's unit code as a plain integer. This screen needs to convert exactly as before, so stored calibration points stay correct and the tool still builds.

Today each calibration row parses the text into `tmp` and calls `Common_Dev.HartUnitConvert`. The source unit is `Common_Dev.pvUnit[0]` cast to `Common_Dev.HartUnit`. The target is `HartUnit.UNIT_degC` for the VL3051T and VL2088HT and `HartUnit.UNIT_Pa` for every other device type. Both `press[0, i]` and `collect[0, i]` go through this path. The existing comment says a failed parse writes 0, because `tmp` is reused.

`HartUnitConvert` is being changed elsewhere so its source unit is an integer code. The settings form and the row-1 calibration path are being moved to `(int)` casts in the same way. The enum cast here no longer fits, so I replace it with an `(int)` cast on `pvUnit[0]`. I leave the target arguments as the enum constants. That keeps the device-type branch and the degC/Pa choice exactly as they are. I don't add a helper or convert `pvUnit` once per row. Matching the call form used in the other file keeps all call sites uniform and the change small.

An integer source probably also lets unit codes that the enum doesn't name reach the converter unchanged. What the converter then does with such a code still needs a look. The parse-to-zero behaviour stays as it is. A test should pin down that a known PV unit converts both columns to Pa, or to degC for the two temperature types, with the same values as before. It should also check that both index-0 tables are filled for every row.